The breadth-first layering helper in W3 has an unreadable class name, UXnY, so callers across the tree, circular, hierarchical, partial and orthogonal layouts cannot tell what they depend on. Give the class a name that says it builds BFS layers, and update every call site.

Right now every layout that needs BFS layers calls UXnY.OXn1. The call gets a graph, a list of start nodes, an optional node-to-int mapper for layer indices (sometimes null) and a TraversalDirection. Some calls also pass a trailing 0, and one only passes graph and roots. It returns an array of YList<Node> layers. In this file, SliceAndDiceLayout and SquarifiedLayout walk those layers from the root to visit parents level by level. The name UXnY hides all of that, and the comments at the call sites have to explain it instead. I'll rename the class to BfsLayerer.

I'm renaming only the class and leaving OXn1 and its overloads as they are, so the change stays mechanical and behaviour cannot shift. Every reference has to move, both the qualified W3.UXnY form and the bare UXnY form inside namespace W3 or under using W3, including files I haven't opened yet. A search for the old name should come back empty. A clean build, with the existing layout tests giving the same results, is enough to check it.